Several local names in the quadrilateral-finding and reporting code say something other than what they hold, and this misleads anyone reading or changing it. The out value used in the "were checked for corners" message is called TooBigCt even though it is reported as a count of quads checked for corners. The fallback frame corners are built from variables called dim and dim2, a report string is called str, and a pen drawn in DarkCyan is called RedPen. Please rename these so each name matches its meaning, and keep runtime behaviour and output exactly as they are.

FindQuadCorners returns a set of counts through out parameters. One of them is captured as TooBigCt. The only place it is used is the branch that reports how many candidates "were checked for corners" and how many had acceptable matches within cornerMatchRadius. The name suggests something else: a count of candidates rejected for being too large. A reader following the error logic would therefore misread the condition. I am renaming the local to CheckedForCornersCt so it says what the message says. I am not renaming the matching parameter inside FindQuadCorners. That needs a separate look at its declaration, because a local binding to an out argument is positional and does not depend on the parameter's name.

The manual-adjustment fallback has the same kind of problem. When bestWidth and bestHeight are both positive, it places the frame with 10% left and top margins. It computes the far y as the minimum of Height − 10 and offeredTop + bestHeight, and the far x the same way using Width and bestWidth. These are stored as dim and dim2. Since the near edges are already offeredLeft and offeredTop, the natural names are offeredBottom and offeredRight. Corn1 is then left-bottom, corn2 left-top, corn3 right-top and corn4 right-bottom, and the constructors read directly as the corners they are. The comment above them still says "dim is min(9990, 10500)", so I am changing it to name offeredBottom and leaving its arithmetic as it is. The clamping expressions themselves do not change, so the worked example stays correct.

In the neatline report block, one string variable called str is reused four times, for the left, right, top and bottom lines. Each time it gets the rotated-system suffix when scanFile.rotatedScan is set and is then appended to TBX_Output. I considered splitting it into four separate variables, but keeping one variable under a descriptive name, neatlineReport, is the smaller change. It also keeps the pattern where each line is reassigned and then emitted. One detail stays as it is: only the left line starts with a newLine before the formatted text. I am not touching that or any of the format strings.

The edge-drawing routine creates its pen from Brushes.DarkCyan but calls it RedPen. That is plainly wrong, and it becomes more confusing because red is used elsewhere for the offered corners. EdgePen describes its role without tying the name to a colour that might change later. Both the declaration and the DrawLine call need updating.

All of these are renames of locals whose scope is within their own methods. There are no signature changes and no new members, so nothing outside this file should be affected. The one thing to watch is a collision with an existing name in the same scope. Name resolution in C# would catch that when compiling, and I should check in particular that neither offeredRight nor offeredBottom already exists in the enclosing method.

There is no behavioural change to assert, so a test would only confirm that the output is identical. Running a scan that falls back to bestWidth/bestHeight should put corners at offeredLeft and offeredTop, with the far corners clamped 10 pixels inside the scan. The ErrorReport text, including the "checked for corners" line, should be unchanged. The four neatline lines should match what they printed before, both with and without rotatedScan. A build plus a comparison of output on a known scan is enough.